When converting address entries from V79 to V521, a start index pointing at the last destination slot writes nothing, even though that slot exists and could be used. Also, if more qualifying source entries exist than reusable slots, the conversion throws instead of finishing. The conversion should fill every available slot and quietly skip the surplus sources.

The guard `intStartIndex < destList.Count - 1` is off by one. With a list of 5 entries, a start index of 4 refers to a real slot, yet the method returns 0 without scanning. The inner loop already runs up to `destList.Count - 1` inclusive, so the guard should match it with `<=`. Then only an index past the last slot, meaning 5 or more for 5 entries, yields nothing.

The second problem is in the write loop. Each qualifying source (edit flag Registered or Appended, and `IsEnableSendMode` true) indexes `targetList[indResult]` with no check. `ind` counts the reusable slots collected earlier, so once `indResult` reaches `ind` the indexing probably goes out of range. I am adding `indResult < ind` to the condition so extra sources are skipped rather than written. I am not pre-counting sources or throwing a clearer error, because the method returns a count and the caller can see how many were written. The duplicated Registered check in the flag condition is harmless, and I am leaving it alone.

Tests should pin down three things: a start index equal to the last index converts one slot, a start index equal to Count returns 0, and more sources than slots writes exactly `ind` entries without throwing.